The DC9311 program parameter class carries clutter that makes it harder to read and maintain. Several private fields sit next to properties but are never used. Some have names that do not match the property they sit beside, such as index fields placed before the KANA_* properties. The class also imports namespaces it does not need, including UI action and combo-box namespaces, so a data class appears to depend on the UI layer. Please remove the dead fields and the unneeded imports. Parameter behaviour, the communication and serialization attributes, and the public properties must stay exactly as they are.

The program parameter class is a long list of virtual properties. Many carry attributes for communication, serialization, category and description, such as the HRYM, HDMI and HDMA envelope lists with Order 511 to 513, while the KANA_UNIT, KANA_X and KANA_Y channel values carry only category and description. Scattered between these properties are private fields: _hk1EditChanel, hkrxValuesX, hkrxValuesY, hdmiValues, hdmaValues, startIndex, stopIndex and channelIndex. The properties read and write their state some other way, probably through the base parameter machinery. Before deleting anything I confirm that no getter or setter in the class, and no partial part of it, refers to these fields.

Some of these fields are misleading. startIndex, stopIndex and channelIndex sit directly above KANA_UNIT, KANA_X and KANA_Y, and nothing ties them to those properties. They look like storage for something, but they store nothing. The _hk1EditChanel field also has a side effect on the documentation. It sits between the summary comment and the attributes of HK_1_EditChanel. In C# a doc comment attaches to the member that follows it, so that summary, which explains why the edit channel is excluded from user editing and cloning, currently documents the field and not the property. Removing the field lets the summary document HK_1_EditChanel again.

On the imports, the file pulls in MeldaTra.Parameters.Base, MeldaTra.Parameters.Device, the device reflection attributes, and two UI namespaces: GALSAZA.Device.DC9311.UI.Action and UI.Controls.ComboBoxes. None of the attributes or types left in the class seem to need them. The attributes used are the property attributes, the component-model attributes and the envelope edit channel type. Dropping the UI imports matters most, because this data class should not look as if it knows about combo boxes. The UI panels, such as the basic settings controls, bind to parameters by name and can keep doing so. Each removed using has to be checked by compiling, since an extension method or attribute might come from one of them without it being obvious.

I am deliberately not going further, for example by turning properties into auto-properties or reworking how HK_1_EditChanel stores its state. The properties are virtual and probably intercepted or backed by base-class storage. Changing their bodies could alter how values reach the device or how they are cloned. A cleanup should leave every property body and attribute as it is.

The main risk is reflection. The parameter framework reads attributes such as ABCRPropertyAttributeCommunication, ABCRPropertyAttributeSerialize and NoCloning, and as far as I can tell it does this on properties. If any cloning or serialization helper walks private fields instead, removing the fields could change its output. That helper still needs a look. Since the fields are never assigned, any such output would only have carried default values anyway.

As checks, the project should build with no new errors and with fewer unused-field warnings. A round trip that serializes and deserializes a program should produce the same ENVELOPE and CHANEL entries as before. Cloning a program should still leave HK_1_EditChanel unshared. The send order of the byte lists, Order 510 to 513, and their reading gated on HRAW_1 not being 0, should stay unchanged.